The diagnostic view code still imports namespaces that no longer resolve, or that it no longer needs, because namespaces moved and dependencies were trimmed. This blocks a clean build. I want the file to compile without those stale references and without any change in behavior.

This file opens with a block of using directives. Three of them are Honeywell.PCTools.DeviceManagement.PAL, PlanningEditorAdaptor and Honeywell.WirelessTool.WirelessPlugin.BAL. Across the diagnostic view, namespaces are being reorganized, for example Managers becoming Business and GUI becoming Presentation, and assembly references are being pruned. An import that points at a namespace the project no longer references will fail the build, and one that is merely unused adds noise. As far as I can tell, nothing in this file needs those three. I still have to confirm that no type in the body resolves through them.

I am commenting the directives out rather than deleting them, the same way the sibling files are handled. That keeps the decoupling visible in the source and makes it easy to put an import back if it turns out to be needed. The other imports stay untouched, including PlanningEditorInterfaces, WirelessPlugin.PAL and SiteSurvey.BAL. If some type was actually coming from one of the disabled namespaces, the compiler will report it, and I will qualify that type or keep its import. The check is simply that the project builds and the view behaves as before.